The test classes name their tests and summaries after numbered "jobs", such as "Jobs 6 to 8" in the summary and the JobNN_ prefix on each test method. The numbers mean nothing to someone reading the tests or a test runner's output. They also tie the names to a numbering that can drift as behaviour is regrouped. Test names and class summaries should describe only the behaviour under test, so they read cleanly and stay valid no matter how the work was once split.

In WagonTests, every test method starts with a JobNN_ prefix: Job06 for the two drag tests, Job07 for the wagon-and-pit tests, and Job08 for the train. The class summary opens with "Jobs 6 to 8:". The rest of each name already says what the test checks, for example DragFollowsThePointerFromTheGrabPoint. So the prefix adds nothing a reader can use. In runner output it makes tests sort by an unexplained number instead of by behaviour. The sibling classes CraneTests, WashTests, TrackTests, ShipTests and ObjectTests share the same pattern, so I'm cleaning them all at once so no class keeps the old style.

I'm dropping the prefix and the "Jobs …:" lead-in and leaving the descriptive text as it stands. I thought about renumbering or keeping the job numbers as a trait or category. Nothing in the tests uses the numbers, though, and a category would keep the same meaningless grouping alive. The plain descriptive names are enough on their own.

The edge case is collisions. Once the prefix goes, two tests in one class could end up with the same name. Within WagonTests the five names stay distinct, and that needs checking in each sibling class too. Theory methods such as OnlyATrainHittingTheEndLoadsSceneSix keep their parameters and InlineData. Test bodies, helpers like Movable, and assertions don't change, so behaviour coverage is the same. Any CI filter or script that selects tests by the Job prefix probably needs a look, because those names will no longer match.